The three-point calibration result dialog's buttons do nothing useful. Export should prompt for a calibration name so the result can be saved. "Use for transformation" should hand the result back to the caller, and any other button should cancel, with the dialog then closing.

The dialog already has SaveCalCallback for the name entered on the keypad, but there is no click handler that dispatches on the button's ButtonFunction. I plan one handler that switches on the SolvarixButton's function. CalibrationResultExport3pt opens solvarix.KeypadTextHint with the KeypadHeaderSaveCalibration header and SaveCalCallback, then returns at once, because the dialog has to stay open while the name is entered. CalibrationResultUseForTransformation3pt invokes returnCallback with DialogResult.Yes and filepath. Every other function falls to the default, which reports Cancel with null.

On both closing paths I clear returnCallback before Dismiss so the caller cannot be answered twice. This probably matters if dismissal reports back elsewhere, and that still needs a look. Tests should check that export never dismisses or invokes the callback, that "use" returns Yes with the file path exactly once, and that any other button returns Cancel.